Saving a recorded sound note fails or leaves the file locked, because the temp recording is still open when we try to move it into permanent storage. Recording again before saving also leaves stale temp .wav files behind in isolated storage. Saving should work reliably without leaking files.

After a recording finishes, the code writes the WAV bytes into a temp file through _audioStream, which it gets from iso.CreateFile. That stream is probably also the one assigned to AudioPlayer for playback. On save, iso.MoveFile(tempFileName, sound.FilePath) runs while that stream is still open and the player may still hold the source. That is the likely cause of the move failing. Before moving, I'll clear AudioPlayer.Source and dispose _audioStream so nothing holds the temp file.

Each new recording also sets tempFileName to a fresh timestamped name and never removes the old one. So before generating the new name, I'll delete the previous file when tempFileName is not null. I still need to confirm that _audioStream for the old file is closed at that point, or DeleteFile may throw. A test should cover record, re-record, then save: the move should succeed, and only one file should remain in storage.